The SaleOrder partial class is spread over several source files, and its disabled duplicate declarations carry comments that point to where the live declaration sits. Those comments name the companion files by numeric suffixes such as "SaleOrder.2.cs" and "SaleOrder.10.cs". From a number nobody can tell what a file holds, so finding the real initializer for a given property field means opening files one after another. The pointers should name the target files by what they contain, so a reader can go straight to the right place.

In this file, several blocks of static readonly DynamicProperty fields are wrapped in `#if LEFT_OUT_DUPLICATE`. Examples are SaleOrderEntryListProperty, SaleOrderFinanceListProperty and SaleOrgIdProperty, plus a block of type descriptors near the top of the class. Each guard's comment says the fields are declared again, with their initializers, in SaleOrder.2.cs. The nested entry type elsewhere follows the same pattern, and its comments point to SaleOrder.10.cs.

The companion files are getting descriptive names, and these comments have to follow. The one that holds the types and head property fields becomes SaleOrder.TypesAndHeadPropertyFields.cs. The one with the entry registrations becomes SaleOrder.EntryRegistrations.cs. I only update the comment text. The guarded declarations stay disabled and unchanged, so the static readonly fields are still declared and initialized once, in the named file. Changing the comments alone keeps compilation exactly as it is and avoids any question about static initialization order.

Every pointer to the old numeric names needs updating, in this file and in the entry file. Any other SaleOrder partials that reference numbered files need the same change, and those still need a look. A search for "SaleOrder." followed by a digit in comments should find the rest. No behaviour changes, so no runtime test applies. The real check is that the project still builds after the rename. It would also help to confirm that no duplicate-declaration pointer names a file that no longer exists, which a simple grep over the guard comments could do.